The generated serializer code for the client master-data models no longer builds against the ProtoBuf library version the project references. Every field writer for integer fields (long, int, sbyte, and nullable long) names a wire-type member that this library version does not define. The partial class pieces also disagree on the serializer class name and on how the overridden `Serialize` method is declared. I want the whole serializer to compile as one type again and keep writing exactly the same bytes as before, so master data such as skills, targets and gacha entries round-trip unchanged.

Every write routine in this part of `GodzillaClientSerializer` follows the same pattern. It reads a numeric property such as `SkillNameMasterId`, `MaxLevel`, `CostParam`, `TargetParamType` or `Berserk`. If the value is non-zero, or if a nullable like `leaderSkillId` has a value, it calls `ProtoWriter.WriteFieldHeader` with the field number and a varint wire type, then `WriteInt64`, `WriteInt32` or `WriteSByte`. The trouble is how the varint wire type is named. The code uses `WireType.Varint`, but the ProtoBuf library we build against names that member `WireType.Variant`. So every integer header call probably fails to resolve, and this file fails to compile along with its sibling partial files.

The fix I want is purely a naming fix. `Variant` and `Varint` stand for the same wire type, so swapping the identifier changes nothing on the wire. Field numbers stay as they are, the payload writers stay as they are, and the zero-skip checks (`!= 0`, `HasValue`) stay as they are. A default value is still omitted, and a nullable with no value is still not written at all. I apply the swap uniformly to the long, int, sbyte and nullable-long cases and leave every other line of each routine alone.

I could instead move to a newer ProtoBuf release that spells the member `Varint`. I won't, because the serializer relies on the static `ProtoWriter` API and on a `TypeModel` subclass overriding `Serialize(int, object, ProtoWriter)`. Changing library versions risks breaking those signatures across well over a hundred record types, since the key dispatch covers 0..131. Adding some compatibility alias for the enum member also doesn't fit: it is an enum, and the generated style calls it directly everywhere. Matching the referenced library is the smallest and most predictable move.

The other partial files need the same treatment. Some of them still declare the class as `JalviFen`. Partial declarations only merge when the names match, so those files have to become `GodzillaClientSerializer`, or their `Write` overloads end up on a separate type. Their headers also need the same `Variant` spelling, including the files written with fully qualified `global::ProtoBuf.WireType` names. The `Serialize(int key, object value, ProtoWriter dest)` override is currently `protected internal`. It has to match the accessibility of the base member in this library version, which I expect to be `protected`. That is worth confirming against `TypeModel` before settling it. Files beyond the ones I have open probably carry the same spelling and may carry the old class name, so I'll search the whole project for `WireType.Varint` and `JalviFen` rather than trust that the set is complete.

Some edge cases are worth keeping in mind even though the behaviour doesn't change. The sbyte fields such as `Cunning` and `Noble` can be negative, and they are still written through `WriteSByte` under a varint header. Any sign-extension behaviour is exactly what it was. The several `leaderSkillId` blocks for fields 2, 5, 8, 9 and 10 each write only when a value is present. I leave that presence logic untouched and only rename the wire type in their headers. Wherever a zero value is skipped, deserialization still depends on the target's initial value for that field, exactly as it did.

For tests, the first goal is that the project compiles with every partial part merged into one class. Beyond that, I want round-trip tests for a few representative records: a skill status record with all ten integer fields set, a skill target record, a record with the sbyte personality fields including a negative value, and one with some nullable leader skills set and others absent. I also want a byte-level check that each integer field is emitted with a varint tag for its field number, and that zero or absent values produce no bytes. That pins down that the rename really left the wire format alone.